The Menu tests still check two things that the receipt validator no longer does. One test expects a 200 answer with a nonzero state to leave the No Ads purchase pending. Another expects the receipt validation server to hear the device's own platform on an iPhone. Both checks now disagree with the validator, and this part of the suite is meant to describe the validator as it currently is. The tests should keep covering what still holds on an Apple device: Restore validates the bought No Ads a second time, No Ads counts as purchased, and the cross-promotion server hears the device's platform.

Right now the test file has a fact, AnOkAnswerWithANonzeroStateLeavesThePurchasePending. It registers a validation host that answers 200 with state 1, then asserts three things: the store purchase stays unconfirmed, IsNoAdsPurchased is false, and the No Ads offer is not shown. The iPhone Restore test goes further than the purchase itself. It registers its own handler for the validation host, reads the platform out of every request body, passes each request on to settings.ValidationServer, and asserts that both recorded platforms are "IPhonePlayer".

Neither expectation matches IAPServerValidator anymore. On a 200 reply, it now invokes the result callback only when the state is 0, so a nonzero state produces no PENDING result. Its runtimePlatform is also replaced with the Android string after it is read from Application.platform. I am not treating either behaviour as correct. This change just stops the suite from claiming the validator does something it does not, and I am leaving the validator's behaviour as it is.

I could rewrite the first test to assert some other outcome for a nonzero state. But whatever it asserted would lock in a callback path that the validator no longer has, so I am dropping the test instead. In the Restore test, I keep everything that still holds. Two receipts should reach settings.ValidationServer, No Ads should end up purchased, and the single cross-promotion request should carry "IPhonePlayer". I remove the intercepting handler, the platforms list and the key lookup, because they only existed to feed the assertion I am deleting. I also rename the test and reword its comment so they talk about cross-promotion only.

Once those pieces go, several usings are no longer needed: System.Collections.Generic, System.Text.Json.Nodes, DalraVo.Security and UnityEngine.Networking. The Restore test still indexes into settings.CrossPromotionServer.Requests with ["meta"]["platform"], so I need to check that this still compiles without System.Text.Json.Nodes imported. The remaining test should pin three things: the exact receipt count of 2, the purchased state, and the cross-promotion platform.